Several online test classes each carry their own copy of the code that logs a second player in through the program's client: build a connection, log in with a fresh account token, enter the lobby. Each copy wires its own event listeners. I want this in one shared place so the copies stop drifting and a new test that needs another player can do it without copying the steps again.

Right now OnlineFriendsTests has a private Connect(aLogin) that builds a ServerConnection from AsmodeeManager2.Instance.NetworkParameters. It hooks AsyncConnectedEvent to EnterLobbyRequest and authenticates with a token from server::Server.Accounts.IssueAccessToken. OnlineLobbyTests has nearly the same method but also wires ClientChatEvent. The invitation, public-game and match tests inline the same steps, each with a different listener. That need for an `extern alias server` is the only reason these files carry the alias. I'll move the helper onto ServerHost, which already owns Account and the alias. It takes an optional callback that subscribes listeners after the lobby hook and before Connect, so no early event is missed. A plain no-listener overload wouldn't serve the chat, invitation and game-list callers.

The friends test needs no extra events, so it calls ServerHost.Connect(vFriend) and ServerHost.Connect(vPest) and drops the alias and its private method. The test should still pass unchanged: both names show up in the lobby tab rows. The other callers switch over at the same time. The new invitation test can then reuse the helper for GameCreatedEvent.